The menu scene that SceneComposer builds looks wrong. There is nothing behind it: the menu sits over an empty void instead of over the drifting grid of campus blocks the camera should pan across. The windows it builds (pickers, options, dialogs) sit in the top-left corner instead of in the middle of the screen, and their Done button overlaps the content instead of sitting at the bottom. The picker rows put the plus button too far out for the narrower two-column item list. The key rebinder stacks a control's two keys vertically instead of putting them side by side. The scene should match the intended layout.

Right now the menu scene has the GUI root, the navigator and the God object with the menu and level scripts, and nothing else. No CampusControl is created, so the backdrop the menu expects is missing. I'll add a CampusControl object and give it a single "Campus Block" prefab with a mesh as its only building. Spacing is 50, size 16, and the camera's spring force and vertical force are small values, with damping at 0.95, so the drift stays slow. One prefab is enough because the campus only needs something to tile. I build it before the God object so the backdrop exists when the menu wakes, though I still need to check whether CampusControl depends on anything the menu sets up.

The window helper makes a prefab with a blindGUITexturedContainer and the script T, and assigns myContainer and closeButton through reflection. It never touches the container's alignment, so the window inherits whatever the default is, probably top-left. I'll take the container, set its m_horizontalAlign and m_verticalAlign to Center, and then assign it. Doing it here fixes every window at once; setting alignment on each window's prefab separately would be repetitive and easy to miss. The close button currently goes through Button("Done Button", parent) with no slot, so it lands wherever the default slot puts it. Passing 5 as the third argument is meant to move it to the bottom. I still need to confirm that the integer really is a row or slot index, the same way the rebinder uses 0 and 1.

The picker rows share one layout: plus at x = 320 and minus at x = -80 for both pickers. That fits the long enemy names like "Sliding Walls", but the item picker is laid out in two narrower columns, so its plus button falls into the next column. I'll give PickerRows a plusX parameter and pass 320 for enemies and 140 for items. Minus moves in to -60 for both. Computing the offset from text width would be more general, but blindGUIText probably has no measured width at compose time, so fixed numbers per picker are the honest option. Both callers need the new argument, and they are the only callers.

The rebinder currently builds the primary button with slot 0 and the secondary with slot 1, which stacks them one row apart. Since rows are 60 apart, that pushes the secondary key into the next control's row. I'll put both buttons in slot 0 and shift the secondary button's m_offset.x to 350 so the pair sits side by side on one row. This relies on Button setting m_offset from the slot and leaving x at zero, which I'll verify. If Button also sets x, then writing x afterwards still wins because it happens last.

An edge case is the window helper for types without a closeButton field. The null check stays in place, so they are unaffected, and the centring applies to them too, which is what I want.

A test should open a window prefab and assert both alignments are Center, and that the Done button's offset places it below the content. It should check that an item picker row's plus button sits at x 140, an enemy row's at 320, and both minus buttons at -60. For the rebinder, the two buttons should share a y offset and the secondary should sit at x 350. The menu scene test should find exactly one CampusControl with one building prefab and the configured spacing and size.